CGI scripts run through the host misbehave in several ways. Every response starts with a UTF-8 byte-order mark ahead of the headers. A POST body from a slow client is silently truncated if a part arrives more than a moment after the rest. Bodies with multibyte characters are read against the wrong length, because CONTENT_LENGTH counts bytes. A request with no body, such as a GET, fails when a script asks for a form field. The host should emit clean UTF-8 without a BOM and read exactly the body the server announces, however slowly it arrives. Field lookups on an empty request should simply find nothing.

Main sets up output with Encoding.UTF8, and a StreamWriter over that encoding writes the preamble first. So the BOM lands before the CGI headers, and the tests have had to strip it. Using a UTF8Encoding constructed without a BOM fixes the startup writer. But SetOutput compares encodings by reference, so a script that later selects UTF-8 probably passes a different instance. That would replace the writer, bringing the BOM back and dropping any buffered text. I compare CodePage instead, so an equivalent UTF-8 request keeps the first, BOM-less writer.

The body wait is a polling loop. Every 100 ms it checks whether remainingLength has dropped, and it gives up as soon as one interval passes without progress. That is a timeout in disguise, and a client that pauses mid-body loses the rest. I could lengthen the interval, but any fixed value just moves the cut-off. The reader thread already stops on its own, either when it has the announced count or when input ends. Joining it is the honest wait and removes the race on remainingLength.

The reader itself uses Console.Read, which returns decoded characters, yet it decrements a byte count. With multibyte input it therefore tries to read past the body. I'll read raw bytes from the standard input stream into a buffer and decrement per byte. Then I decode the whole buffer once with Console.InputEncoding, so a character is never split. The existing cap of 2048 becomes a byte cap. When CONTENT_LENGTH is missing, no thread runs and RequestBody probably stays null. The CGI request class passes postBody straight to ParseQueryString, so it needs a fallback to an empty string. Its constructor comment about an abandoned reader should go too, since abandonment no longer happens.

The test helper should stop removing the BOM, so that any BOM in the output fails the comparisons. It should also accept a late body part that is flushed and sent after a pause of about a second, with CONTENT_LENGTH covering both parts. The form-field test should check that the value is still found when it is split across that pause. It should also check that a run with no body prints an empty line rather than failing.